In the SİSTEM menu, after I open Şirket Grupları and close it, the shared connection stays on gsirket. If I then open Parametreler, it no longer reads or saves the active company's parameters. Each SİSTEM screen should work against the company's data no matter which screen was opened before it.

Right now the SİSTEM items build their forms inline with MenuItem and a lambda that calls new ...().ShowDialog(). Nothing happens around the dialog. Whatever sirket_tanimi_grup does to the shared connection (it switches it to gsirket) is still in place when the next screen opens. So parametreform reads and saves against the wrong database. The fault is not in parametreform. It is in how the menu opens screens.

I'll route these items through the Ekran helper. It takes a factory, and it probably opens the screen and puts the shared connection back on the company afterwards. I still need to check that it does. That is better than patching each form to restore the connection on close, because one place handles every screen. I'll move Şirket Grupları, Parametreler, Şubeler, Döviz Kurları, Kullanıcı Ekle and RFID Okuyucu. Program Ayarları (BILGIForm) stays on plain MenuItem.

The test should click Şirket Grupları and then Parametreler from the real menu. It should check that no errors were raised, that the ADI box shows MERKEZ, and that saving SEHIR as IZMIR lands in the company's PARAMETRE table.